The buff shop test builds its own fallback ShopList view when no LoadShopList exists in the scene. That hides a real failure: if the main menu stops showing its buff shop, the test still passes against a fake. The test should use only the shop the main menu actually shows, and fail if there is none.

Right now BuyingABuffInTheShopEquipsItAndTooLittleCornIsRefused gets the shop through BuffShop(menu). That helper takes the first LoadShopList from FindObjectsOfType. If none exists, it builds one with Blank.View("ShopList", 1, typeof(LoadShopList)), parents it under the menu and runs two frames. So the test can pass on a shop the game never shows, and a break in how Main exposes its shop grid goes unnoticed. BuffShop is the only reason the test keeps ShopMenu's return value.

I'll drop BuffShop and fetch the shop with Shown<LoadShopList>(), the helper other tests in this file probably already use for views that are really on screen. I'll still need to check that it fails or asserts when nothing is shown. The note that the shop is a scene object of Main goes into the test as a comment. With BuffShop gone nothing reads the menu, so ShopMenu(1000, 20) is called just for its setup. ShopRow and the purchase and refusal assertions stay as they are. The test should now pin down that the real main-menu shop has a row for 40001, shows its count, and equips the buff on purchase.